The student info model class (SMStudentinfo) implements only part of the persistence plumbing the OpenAccess runtime expects. It has a state manager field and a creation hook, but it cannot build an identity object from its integer `_Id` or from an id string. It cannot restore `_Id` from an identity, and it cannot produce a fresh instance bound to a given state manager. Without these, the runtime cannot reliably load, track or re-identify student records. The class should expose the same integer-keyed identity and instantiation behaviour the other model classes in SM.Models provide.

SMStudentinfo currently holds a non-serialized `OpenAccessEnhancedStateManager` field and a private static `OpenAccessEnhancedCreateInstance` that simply returns a new `SMStudentinfo`. That gives the registry a way to construct a bare object. Nothing in the class lets the runtime go between an object and its identity. There is no way to wrap `_Id` in an identity, parse one from a string, push a key from an identity back into `_Id`, or hand out a new instance already attached to a state manager and flagged. The class also lacks static per-type slot and inherited-field counters, which other classes such as SMAcademicYear and SMAdmApplication carry. So the runtime sees an incomplete persistence-capable type whenever it needs to materialize or identify a student.

I will follow the shape the sibling classes are getting rather than invent a different one. SMAdmApplication uses `Telerik.OpenAccess.RT.OID.IntIdentity` over its integer key, and SMFeechallanhdr uses `LongIdentity` over a long key. SMStudentinfo's key field is `_Id`, which I take to be an int, so `IntIdentity` is the right match. I need to confirm the declared type of `_Id`, because a mismatch against `getKey()` would either fail to compile or silently narrow. The round trip will read the key from `_Id` when building an identity, take the type plus an id string for the string form, and cast the incoming `IObjectId` to `IntIdentity` before assigning `oid.getKey()` back into `_Id`. Copying key fields *to* an object id makes no sense for a single-field identity. Like the siblings, it should throw a `MemberAccessException` with the same "Called CopyKeyFieldsToOjectId with Single Field Id." text, misspelling included, so behaviour stays uniform across models.

The two instance factories will build a new `SMStudentinfo`, call `OpenAccessEnhancedReplaceStateManager` and `OpenAccessEnhancedReplaceFlags` on it, and in the overload that takes an id also copy the key in. Those two replace methods have to exist on this class. I still need to check that they do, and that `OpenAccessEnhancedFlags` is declared here as it is in SMAcademicYear. I am making everything `public virtual`, marked `EditorBrowsable(Never)`, matching the siblings so subclasses could override and IntelliSense stays clean.

The two new `private static readonly int` counters only mean something if they are assigned. In SMAcademicYear the static constructor sets `OpenAccessEnhancedSlotCount`. I need to check whether SMStudentinfo's static constructor does the same, and whether a managed-field-count accessor summing the two exists or still needs adding here as SMAdmApplication and SMFeechallanhdr have. Otherwise both stay zero. The cast in the copy-from method will throw `InvalidCastException` if a non-`IntIdentity` id is passed. That matches the siblings and is acceptable since registration ties this type to `IntIdentity`, assuming the registry call for SMStudentinfo really names `IntIdentity`. That also needs a look.

A test should create an instance with a known `_Id`, build an identity from it, and feed that identity into the id-taking factory. It should check the new instance carries the same key and the given state manager. It should also check that the string overload yields an identity equal to the one built from the key. It should assert that copying key fields to an object id throws `MemberAccessException`, and that the state-manager-only factory leaves `_Id` at its default.